When the history explorer is opened on a shared file from one of its places, Get of an older version can name the file at a different place it shares. The file then lands in the wrong working folder. The file should be fetched into the working folder of the place the window was opened on.

Today GetSelectedItem builds the selected row's item and, whenever the tree cache exists, looks the object up by ID with FindFolderRecursive or FindFileRecursive, then names it by that object's current repository path. A shared file has one ID but several paths. The recursive lookup probably returns whichever place it reaches first, so opening the history on $/sh/a.txt can still name it $/docs/a.txt. The Get then writes into the docs working folder. For a file's own history the queried path, the TopName the window was opened on, is already right and should win. The ID lookup is only needed for a folder's history, where rows stand for many different items. So I limit the tree lookup to when _hqr.IsFolder is true. That leaves the fallback to the queried path or the row's name for files.

I also update the doc comment to say why. A shared item inside a folder's history is still named by the lookup, which is not changed here.

The test should share a file into two folders, each with its own working folder. It should open the explorer on each place in turn, Get version 1, and check that each place's working folder gets the old contents.